In the attachment constructor of OutlookChildObject, a local variable is named FileName in PascalCase. It looks like a property or field, which makes the constructor confusing to read next to real members such as Uri and Parent. It also breaks the project's convention of camelCase locals. The local should follow that convention, and how attachments are named on save should stay exactly as it is.

The constructor takes attachment.FileName, or an empty string if that is null, and runs ReplaceIllegalCharacters on it. It reads the extension with Path.GetExtension, then reassigns the result of GetFile(null) back into the same local and logs it. It then builds Uri from that local. A name that is only dashes or whitespace becomes "Untitled" plus a UTC timestamp. A name longer than 79 characters is cut to 79. In every case the extension is appended. The local is named FileName, which reads like a member and sits right next to attachment.FileName, so it is easy to misread which one is meant. I am renaming it to fileName and nothing else.

A plain rename keeps the risk low. I am deliberately not cleaning up the long nested ternary or the "Untitled" naming at the same time, so the behaviour is visibly unchanged. Every use of the local has to change together: the GetExtension call, the reassignment, the debug log, and all four places in the Uri expression. attachment.FileName itself stays as it is. Existing tests around Uri naming should keep passing without edits, especially the 79-character truncation, keeping the extension, and the fallback for dash-only names.